Nearly every SharePoint activity's ExecuteStep copies arg.Parameters into a local that is never read. The role activities here do this too. That produces unused-variable warnings and suggests the step depends on the parameter bag when it doesn't. The dead assignments should go, with no change in behavior.

In the create, delete and update role activities, ExecuteStep starts by storing arg.Parameters in a local named parameters. Every value the step needs then comes from the cast binder: RName, RPermission and NewName. From the lines I have, the local looks unread. I still need to confirm that nothing later in each method uses it before I delete it. The same pattern, typed as AmlParam and named p, param, parms, parm or parameters, shows up across the file, folder, list, list item, site, attachment and check-in/out activities. I'll clean them all together so the code stays consistent.

I'm only deleting the assignment. Keeping it with a discard or suppressing the warning would leave the noise in place. Reading arg.Parameters is a plain property get, so removing it should change nothing at runtime, and I'll assume the getter has no side effect. I'm leaving the as-casts and their possible null results alone. There's no new behavior to test. The check is a clean build with fewer warnings and the existing activity tests still passing.